The section generator still has no single step that sorts the source curves before they are drawn. Axis (dote) lines are mixed in with ordinary geometry, and the remaining curves come in no particular order along the section line. I want the axis lines collected on their own as axes of the section. The other non-Tangent curves should come back as pairs of curve and position on the section line, ordered by distance, so later drawing can handle them in sequence. The attribute reads for door 型号 in this file also need to use the shared ObjectId extension form.

Right now the door-pairing logic reads 型号 through a GetAttributeInBlockReference helper called with the ObjectId as its first argument. The helper is probably now an extension method on ObjectId in a shared tools class. If so, the four call sites become door.ObjectId.GetAttributeInBlockReference("型号") and the nxtDoor equivalent, and nothing else changes. The CVD branch stays as it is: a magnitude of 1 picks the attribute of whichever door is nearer to Source.SectionLine.AxisX, and any other value builds a "_Two" block carrying 型号1 and 型号2. I still need to confirm that the old local helper is gone and that there is no ambiguity between the two forms.

The real gap is sorting. Source.Curves holds everything picked, and nothing separates axis lines from ordinary geometry or orders the geometry along the cut. I'll add a private SortCurveLine. It skips anything whose DxfName starts with "TCH", because Tangent walls, openings and columns are handled by their own paths. A Line counts as an axis if its linetype is Frame.Size.DoteLineType or its layer is CommonArgs.layerDote. That matches how the dimensioning code in the other module identifies axes. Each axis becomes a Dote added to ListDotes.

For any other curve, I project its StartPoint onto the section axis. I build a Line3d from that point along AxisY.Direction and intersect it with AxisX. I only keep the curve when the intersection result is non-null and non-empty, since a degenerate frame could yield no point. Then I order the pairs by AxisY.GetDistanceTo of that point. Using the start point alone is a simplification: a long curve is placed by one end only. That seems acceptable for ordering, but it is worth remembering.

Tests should check three things. Axis lines end up in ListDotes and not in the result, whether they match by linetype or by layer. TCH entities are dropped. The returned sequence is ascending by distance from AxisY.